On the QuickBooks Online window, many buttons and link labels do nothing when clicked. These include Authorize, the profiles/transactions tab button, the three save buttons for common settings, profile names and security, the view-ACH-date link, the advanced options link, and the test encrypt, decrypt, date and security controls. Their procedures exist in the form code, but no click ever reaches them. Users cannot connect, save settings or see the ACH date. Every one of these controls should run its procedure again when the user clicks it.

Each handler in this part of frmQuickBooksOnline is declared with the standard (sender As Object, e As EventArgs) signature, or with the Infragistics LinkClickedEventArgs one for the formatted link labels. Each body is complete: cmdAuthorizeButton_Click checks intDatabase and calls DidAnotherUserLogin. cmdSaveQBOECommonSettings_Click_1 and cmdSaveQBOEProfileNames_Click close and reopen rsttblPersistent3. cmdTestEncrypt_Click and cmdTestDecrypt_Click build a CryptKeeper. None of these Subs has a Handles clause, though. A VB.NET method only runs on an event if something connects it, either a Handles clause or an AddHandler call. As far as these declarations go, nothing connects them, so the clicks are lost.

The same gap shows up in the sibling partial files of frmQuickBooksOnline: lblClearConnectionInfo_LinkClicked, cmdTestMay2019A_Click, UltraButton4_Click_1, cmdDisplayTestingTab_LinkClicked, LblDisconnect_LinkClicked and lblTestCdataSupport_LinkClicked. It also reaches frmMatchingOptions, with cmdSaveandRerunCatRules_v4_Click and the cmdHelp… link handlers. So this is a form-wide pattern and not a single slip. It probably happened when the form code was split into several partial files and the designer wiring was lost along the way.

I could register everything with AddHandler in a load or constructor routine. That would keep the wiring in one place, away from the methods. Adding Handles to each Sub is better, for three reasons. It matches how the rest of the project declares handlers; the new load partial, for example, uses Handles MyBase.Load. It keeps the binding next to the method it drives. And the compiler checks it: if a control name is wrong or is not declared WithEvents, the build fails instead of leaving a dead button. AddHandler gives no such check, and it could double-register a handler if anything else also wires it. Before relying on this, I still need to confirm that the designer file declares each of these controls WithEvents, and that none is already attached with AddHandler somewhere. If one were, Handles would make it fire twice.

The naming needs care. cmdSaveQBOECommonSettings_Click_1 carries a _1 suffix, which suggests an older cmdSaveQBOECommonSettings_Click exists or once did. I have to make sure only one method handles cmdSaveQBOECommonSettings.Click, or the save would run twice. UltraLabel8_Click has an empty body. Wiring it is harmless and keeps the form consistent. cmdAdvancedOptionsDisplay_LinkClicked appears to contain only the error-handling labels, so wiring it restores the event without adding any visible behaviour yet. The link handlers must use the LinkClicked event of the FormattedLinkLabel, not Click, because their signature takes LinkClickedEventArgs.

Once the save buttons fire again, the values they write to tblPersistent3 should be read back when the form opens. That calls for a Load handler, in its own partial file, that sets the date-source options, the create manual/auto option and intNameToUse / intCNameToUse from the same fields. Without it, settings that save correctly would still look unsaved the next time the window opens.

A test should click each control on a real frmQuickBooksOnline instance and check that its handler runs exactly once. For example, after Authorize is clicked, DidAnotherUserLogin runs when intDatabase is 2. A second check should save common settings and profile names, reopen the form, and confirm that the same option buttons come back checked and that intNameToUse and intCNameToUse hold the saved values. The build itself guards against a missing WithEvents control.